If the player quits during play on the same frame that an autosave falls due, the game should save exactly once and then load cleanly. It should not start a second save on top of the first. A regression test should pin this down.

The autosave timing lives in Game as the private static lastAutosaveUpdate together with GameState.autosaveInterval. Quitting from play also saves. If the interval has run out on the frame the quit key is handled, both paths probably try to save. That likely means a second start of WriteUtil.saveThread, or two writes racing each other, which makes the reload fail. The guard belongs in the game code, so that the quit save stands in for the due autosave or the autosave is skipped while a save is already running. It should not be made to depend on a timing that tests happen to avoid.

For the test I need to force the coincidence. After Play.NewGame I set autosaveInterval to 10001 and reset lastAutosaveUpdate to 0 through reflection, since the field is private and static. With the autosave overdue, QuitAndLoad should reach the menu and load the game again without error. That covers both the single save and a usable save file. The System.Reflection import is needed for this.